Card draws crash when the rolled rarity has no cards in the pool: the lookup into the per-rarity list throws, and in the seeded path a zero total probability breaks the modulo. Instead, a draw should report that nothing could be drawn.

Both draw paths in Drawer pick a rarity by comparing a random value against prob.m_probL, m_probM and m_probR. They then index m_listByRarity and m_totalProbability with that rarity without checking it. If the pool has no entry for that rarity, the dictionary lookup throws. In the seeded path, a total of zero also makes MyHash.HashIntToInt(seed) % totalProb fail. A pool built without, say, any legendaries therefore crashes whenever the roll lands on that tier.

I'll guard each path right after the rarity is chosen. In the seeded method I check both a missing key and a total of zero or less, and return -1, which matches its integer return. In the rng method I return null when the key is missing. I'm not adding the total check there: m_rng.Next(0, 0) returns 0 rather than throwing, but what the rest of that loop does with an empty list still needs a look. I'm also choosing not to fall back to another rarity, because that would quietly change the drop rates.

Callers of both methods probably need checking so they handle -1 and null. Tests should use a pool missing a rarity, roll into it, and expect -1 or null. For the seeded path, a pool whose entries for that rarity sum to zero should also return -1.